Rows keyed by the game's own ids (a user quest's QuestId, a quest slot's Slot, a player skill's PlayerSkillId) cannot be created cleanly again after they are removed during the same load. This breaks quests or skills that are removed and then earned again. Re-creating after removal should work every time and leave exactly one stored row.

At present the Remove extension methods for UserQuest, UserQuestSlot and UserPlayerSkill delete the database row through Map(...).Remove(), but they leave the entry in _dbObjectDictionary. The UserQuest doc comment states this outright: a later Map with the same QuestId reuses the cached row. For UserQuestSlot, Create calls _dbObjectDictionary.Add, which throws when the slot is already cached. So a slot can be created only once per load, and a removed quest or skill comes back as a stale cached object. The fix is for each Remove to also drop its key from the cache. That makes the cache match the table. The alternative would be to make Create tolerate a cached entry with an indexer assignment or TryAdd, but that hides stale state instead of removing it. I also need to update the UserQuest summary and the slot comment so they describe the new behaviour.

The test should create and remove all three kinds twice under fixed ids, then create the quest once more. It should assert that the UserQuest table holds exactly one row with QuestId 99. That pins down both that no exception is thrown and that no duplicate or leftover row remains.